In the DMA cycle estimate of getDMACycles, the local variable that walks through scanlines is named iColumn. It actually counts lines, which misleads anyone reading or tuning the timing code. Rename it so the name matches its meaning, with no change in behaviour.

Inside getDMACycles, iColumn starts from scanline. It is compared against console.num_visible_scanlines to decide whether dcyctab is added for an active display line. Each time a scanline's worth of cycles is accumulated, iColumn is incremented and wraps to 0 once it exceeds console.num_scanlines. So every use treats it as a line index, never a horizontal position, and the name suggests the wrong axis. That matters because the loop already juggles iCycle, iRowTmp and scanlineCycles, and a reader could easily assume column-level timing is modelled.

I'm renaming it to iLine at the declaration and at every use: the visible-line check, the increment, the wrap comparison and the reset. That keeps the arithmetic identical, including the existing greater-than wrap bound, which I'm deliberately not touching here. Nothing outside the method refers to this local. A test only needs to confirm that getDMACycles returns the same values as before for a few starting scanlines and lengths.